In GridRoomManager, the code that moves a placed room from the waiting plane to depth 2 builds a throwaway temporary vector first. It works, but it adds noise. Alongside similar tidy-ups in other scripts, this step should be simpler to read, and behaviour must not change.

When a room in _nonePlaced has been placed, the loop builds a local Vector3 named vec. It takes the room's current x and y and sets z to 2.0f. It assigns vec to the transform's position, flags the room for placement verification, removes it from the list, and decrements i. The vec local is used exactly once, so it carries no meaning of its own. Other scripts have the same pattern: PlayerMarker has a pos local, GroundEnemy has a zero offset, and FlipNegative uses temp juggling. I am folding these away in the same pass.

I'll assign the new Vector3 straight to transform.position. I keep the same x, y and 2.0f z. The position still has to be set as a whole vector, because a transform's position is returned by value and a single component cannot be written directly. The verification flag, the RemoveAt and the i-- stay as they are, so the loop indexing is unchanged. A test only needs to check that a placed room ends at z 2 with x and y kept, is flagged for verification, and leaves the list.